In the Game Options editor, two text rows lose what the user enters. On Main Options the author row drops any typed name, and on Windows the Texture Page Size row drops the picked size. After pressing OK and reopening, the old value is back, and the project's options file never gets the new one. Both rows should keep the typed or picked text and save it to the options file.

All of these preferences share the `combobox_string` type: the author row, the texture page size on Windows, PS5 and Reddit, and even the code editor theme name. One settings gadget serves every one of them, so it has to suit all of them at once. That probably explains why neither a free-typed author nor a picked texture page makes it back into the preference. A fix aimed at one of these users would likely break another. So I'm separating them. The texture page properties move to their own `texture_page_gadget` type, and the theme moves to `ePrefType.Theme`. I still need to check that both of those types have a gadget registered that behaves as before. `combobox_string` then gets a plain gadget.

That plain gadget has a label and an editable ComboBox filled from the preference's parameters. It reports its text both when an item is picked and when the text is edited. It shows the stored value as typed text, so an older saved string that matches none of the listed items still appears unchanged. The test should open each row through its preference path. It types "Jane Doe" into the author row and selects 4096x4096 in the Windows row, then clicks OK and reopens. It checks that the combo box shows the text and that the matching `.yy` file contains it.